The header comment in the PIT-36 (25) schema classes claims the XML namespaces "are not in the repository". That describes the repository, not the namespaces. Readers should learn the real point: these addresses follow the pattern of the other forms rather than coming from a published schema.

The comment above the generated PIT-36 classes covers the namespace of the form and of the attachments PIT/ZG, PIT/M, PIT/D, PIT/2K, PIT/SSE-R, PIT/O and PIT/DS. It says these namespaces "are not in the repository" and that the addresses "follow the pattern of the others". The first clause misleads. What matters to someone maintaining the serializer is whether a namespace is authoritative. Repository contents change over time, and the remark says nothing about whether the addresses are official.

I will reword the comment to say the addresses follow the pattern of the others and do not come from a published schema. I keep the list of attachments as it is. This changes only a comment, so the GeneratedCodeAttribute, SerializableAttribute and all namespace values stay untouched. Nothing compiles differently and no test needs to change. If other files carry the same phrasing, they probably deserve the same edit, and I still need to check for that.